Several call sites pass named arguments whose names no longer match the parameter names declared on the methods they call. In this class, the calls to CPSystemChapoteo.ActivarSistema and to Globals.g_pMundo.SacaBichoDeListas use stale names, and the same kind of mismatch shows up in neighbouring action classes. Named arguments have to match the declared parameter name exactly, so these calls probably stop the project from compiling. The goal is to get the code building again with each call keeping its current meaning: the same values passed to the same parameters.

This class calls ActivarSistema with the named argument bActivar: false. It does this in both places where a splash effect is created and its Init does not return 1. It also calls SacaBichoDeListas with bNotificarMundoBicho: true, once where the dead body is removed under m_bEliminar and once in the cleanup path after SetPintable(false). The parameters these names point at now seem to be called aForcePlayFlag and bComunicaErrorSoloEnProcesoDeCarga. In C#, a named argument that doesn't match any parameter is a compile error, so every one of these sites has to change.

Each call has only one boolean parameter of its kind, so the fix is to rename the argument label and leave the value alone. The calls keep false and true exactly as they are. I could switch to positional arguments, but the codebase consistently labels its boolean arguments, and the labels help when reading flags like these, so I'll keep them.

The new names also say something about behaviour that the old labels hid. One flag apparently controls forced playback, and the other controls when an error gets reported. I'm not changing either value, but both meanings deserve a later look to confirm that the existing true and false are still what these call sites want. For now, semantics should not drift as part of a rename.

The same fix is needed elsewhere. CAUSaltarPorTransfer uses old names for GestionaCamaraAlTransferir, SetEstoyCambiandoDeEscenario and SacaBichoDeListas. That last call passed bMenosPrioritario, which is another stale label for the same parameter. Other files probably need the same treatment. A clean build is the main check. Beyond that, a test should confirm that removing a carried body still drops it from list 13 with the flag set to true, and that a failed splash Init still leads to ActivarSistema(false).